The Powerline settings window can be opened either as a modal dialog or as a modeless window, but it always closes the same way: it sets a result and then hides itself. As a dialog it should end like a normal dialog, whether closed with Close, Save or the title-bar X, and report the right result. It should also open centred on its owner. Used modelessly, it should still just hide.

Today both the Close button handler and button_Save_Click set DialogResult and then call Hide(), whichever way the form was shown. For a modal form, setting DialogResult already ends ShowDialog, so the extra Hide() only blurs how the window ends. For a modeless form, DialogResult means nothing and Hide() does the real work. The shared OnFormClosing override cancels every UserClosing and hides instead. FormPowerline probably inherits it, which still needs a check. Under a modal loop that turns the title-bar X into a hide instead of a normal close.

I'll add one private End(DialogResult) helper that checks Modal. If the form is a dialog, it only sets DialogResult. Otherwise it only hides. All three exit points go through it: Close, and both the early-return and normal paths of Save. In the base OnFormClosing, I also skip the cancel-and-hide when Modal, so dialogs close normally and modeless windows stay reusable. I also set StartPosition to CenterParent. A test should pin down that ShowDialog returns OK after Save and Cancel after Close, that the X closes a modal instance, and that a modeless instance is hidden, not disposed.